When an MQTT message arrives with a payload that is not valid device JSON, or that deserializes to nothing, the gateway's publish handler fails with an exception. Malformed messages should instead be logged as errors and skipped, so that one bad payload does not disrupt message handling.

Right now OnMqttMsgPublishReceived decodes the payload bytes to a string, writes a debug log entry and passes the string straight to JsonConvert.DeserializeObject<DeviceData>. If the text is not valid JSON, Json.NET throws and the handler ends in an unhandled exception. If the payload is empty or the literal "null", deserialization returns null. The next step then reads data.devindex and data.ch to build the tag via MakeChannelNo and hits a NullReferenceException. Both paths come from input the gateway does not control.

I'll wrap only the deserialize call and catch JsonException, not every exception, so real bugs further down still surface. On failure I log an error through LogWriter.WriteToLog that includes the exception, then return early whenever data is null. That one guard covers both the parse failure and a null result. Tests should feed the handler invalid JSON, an empty payload and "null", and check that it returns without throwing. A valid message should still reach the tag-building step as before.